The board dialog code uses local names that misdescribe what they hold. The value returned from creating a board is just called `result`, and the list of boards the user has ticked since the last save is called `newlyInserted`, though nothing is inserted. Rename them so they say what they mean, as part of the wider naming cleanup under way in the shared views. Behaviour must stay exactly the same.

In the board-creation handler, the bool from `Pinterest.CreateBoard` goes into `result`, which tells a reader nothing. The save handler collects boards where `IsSelectedBoard` is true and whose `BoardId` is not already in `AccService.SelectedBoards`, and it calls that list `newlyInserted`. That name suggests database inserts, but the loop only sets the selection flag and calls `BoardMgr.UpdateBoardSelection`. The comment above it already says these are boards "ticked since the last save", so `newlySelected` matches both the comment and the filter. For the creation flag I'll use `isCreated`, which follows the usual is-prefix for booleans.

I'm keeping this to local renames. I could also simplify `isCreated == true` to just the variable, but that is a style edit beyond the naming scope and I'm leaving it alone. Both variables are method-local, so I only need to update every use in their own scope: the success branch, the count check that shows the "no change" alert, and the foreach loop. No callers are affected. This fits the neighbouring renames in the layout and account views. No new test is needed. Existing behaviour should be unchanged: creating a board still alerts and refetches, and saving with no new ticks still shows the info alert.